The debug panel in debug builds is barely covered by tests. Only its opening and restart paths are checked. The entries that change server-side user data (love level, paid and free tickets, item grants, present receipt, story progress, login day, character reset) have no coverage. Neither do the entries that clear local state (log sharing, purchase data, review info, the second MyPage tutorial flag, user deletion). QA and developers depend on these tools. Each entry should be exercised end to end from MyPage, and the resulting server or local state should be asserted, so that regressions are caught.

The DebugTests class already drives a debug-build TestGame. Its existing tests reach as far as opening the panel and watching the app restart into 00_Logo. The individual panel entries are never tapped, so nothing checks that, for example, "チケット付与（有料）" actually raises paid_ticket on the server, or that "購入情報削除" removes the PURCHASE_DATA key. Those entries are plain UI over server API calls and CHash writes. They can break silently, and this gap is why I want coverage.

I'm not going to call the panel's handlers directly. I'll drive everything through game.Host.Execute taps and types, the same way the existing tests do. That also exercises the popups: the number input in UIInput(Clone)/InputField, the pulldowns, and the CommonWindow OK button. Then I'll read the result from game.Server.Api.GetUser(Utiles.getUserID()) or from CHash. Three small helpers keep this readable. PanelAtMyPage builds a returning player at MyPage with the panel open. EnterNumber taps an entry, types a number and confirms. CloseOk asserts the dialog text appears in the dump and then dismisses it. Checking the message text matters because it proves that the success path ran, not an error dialog.

I'll split the coverage into three tests by theme. The first covers grants and presents. Favorability for character 1 should increase. Paid goes up by 5 and free by 2. An item grant chosen through the pulldowns should append a present of OBJECT_TYPE.ITEM with value 3. Receiving it should then leave items[present.id] equal to 3. The second covers progress. After story progress is set to 2, MyPage reloads. I wait and confirm the scene is still 02_MyPage, since the panel probably persists across the same-named scene. After that come login day 7 and the character reset, which brings story_progress back to 0. The third covers local state. "ログ共有" should open a mailto URL; I'll check the last entry of Application.OpenedUrls. The purchase and review deletions come next. Then the tutorial-2 reset, which must leave MYPAGE_TUTORIAL_1 intact. Last is user deletion, which must clear USER_REGIST_FLAG and restart into 00_Logo.

There are edge cases to handle. Pulldown labels such as "3" or "アイテム" may appear more than once on screen. I'll scope those taps under List/ or UIPullDown(Clone)/ and assert that Execute returns an empty string, meaning the tap resolved. The tutorial reset has to show a selective clear, so I seed both tutorial keys before tapping and check that only one is gone. The deletion flow has a confirmation window before the "削除完了" message, so it needs two OK taps. Favorability and ticket counts are compared against values captured beforehand, not against absolutes, because the starting user state probably varies with the fixture.

Timing relies on game.Host.Wait frame counts that match the rest of the file. The restart uses game.WaitFor with a limit of 10, as the existing restart test does. If a popup is slower than expected, the CloseOk assertion on the dump will fail with a clear message.

No production code should need to change. The test file only calls existing APIs: GameServer.User, Present, Character, CHash, chash_key and OBJECT_TYPE. The tests pin down concrete effects for each entry: the ticket deltas, the present type and value, the item count after receipt, story progress of 2 and then 0, total_login_day of 7, which CHash keys exist, the mailto prefix, and the final scene.